The upload-picture fake and the helper that casts a view result's model live privately inside the book tests. The new author and audiobook test classes need the same things. Without shared helpers, each test class would copy them. They should be available to every web test through the common test base, so the controller tests stay short and consistent.

At present the book test class has two helpers of its own. Model<T> is private and casts a ViewResult's model. Picture is internal. It draws a 4×4 bitmap, saves it as PNG into a MemoryStream, and returns a mocked HttpPostedFileBase. That mock reports the given name and content type, hands back the stream, and writes the bytes to disk when SaveAs is called. The new AuthorTests and AudioBookTests derive from WebTest and call both helpers unqualified. Since Picture is internal they could reach it through the book class, but that couples unrelated test classes together. So I'm moving both helpers into the base class as protected static.

To do that, WebTest needs the System.Drawing and System.Drawing.Imaging usings. The book test file drops the usings it no longer needs, which are Drawing, Imaging, System.Web and Moq. The helper bodies stay identical, so existing book tests should pass unchanged. The new tests then pin down two things. Author photos end up under Uploads/Author. A JPEG cover gets a .jpg image name.